The filter enum members across the client controls logic use PascalCase names such as DatTyp, DatTypTxt and KV. These no longer line up with the underlying column names (dat_typ, dat_typ_txt, k_v) that the data rows and parameters already use. Filter identifiers should match the database column names exactly, so that filter references read the same as the data they select. Every lookup and filter list should keep working as before.

In this class, GetFilters builds three filters for FilterGincdtp: an GInt16 filter on DatTyp bound to FilterDatTyp, a GString filter on DatTypTxt bound to FilterDatTypTxt, and a GInt16 filter on KV bound to FilterKV. The key lookup checks dat_typ against Data.dat_typ, then reads rows through a single GFilter on FilterGincdtp.DatTyp. The enum members are being renamed to the column-style spellings dat_typ, dat_typ_txt and k_v. Because of that, every place that names the old members has to switch to the new ones, or the build fails. This is a pure rename. The bound values, the filter types, the order in the array and the lookup logic all stay as they are.

The same rename runs through the sibling controls: FilterWflctyv, FilterGincssu, FilterEkoctyb, FilterGincrzd, FilterEkoczpr, FilterSslcekp (which also has KS becoming k_s) and FilterEkocodu. I should fix each of these in the same pass. I could keep the old names as aliases, but that would leave two spellings in use, so I am not doing it. If anything maps enum names to column names by string, it probably needs a look, because the names it sees will now change. A test should confirm that the key lookup and a filtered read return the same rows as before.